Dependency selections and colour descriptions come out wrong when a dependency has more than one OR rule or more than one OR alternative. Each OR choice should form a selection of its own, made of the shared base features plus that one choice. Today, choices leak into each other's selections. Candidate queues should cover every combination of OR choices and include the whole AND closure. Today, some OR rules are silently dropped and some queues miss AND features that are found later. Users currently see bogus option combinations and miss valid ones.

In the OR feature loop that builds DependencySelections, the code pushes the resolved OR feature onto the shared featureStack and never pops it. It then wraps featureStack in a DependencySelection. The second OR feature therefore lands on top of the first, and so on, so every selection after the first carries all earlier choices. The conflict branch has the same problem. Each entry of orFearurList is pushed onto featureStack in turn, so the i-th selection holds alternatives 0 through i. It also never includes the OR feature the alternatives belong to.

My fix is to give every selection its own stack. I build it from featureStack, push the resolved OR feature, and in the conflict case also push the single alternative. featureStack itself is never touched. Stack enumerates top-first, so I construct the copy from featureStack.Reverse() to keep the original order. An alternative is to push and then pop, but any early exit would leave the shared stack dirty, and the DependencySelection might keep a reference to the stack it receives. A copy avoids both risks. Selections are still filtered through ro.HasLicense exactly as before.

GetAllColorDescription has several separate faults. At the third level, orFeatureQueue is reassigned for each dependency3, so only the last OR rule survives. The non-nested branch of andFeatureQueue has the same issue. The dependency1 branch overwrites lists whenever no deeper level produced anything. useORStack and useAndFeature also stay true once set, so a later dependency2 can expand a stale orFeatureQueue that belongs to a different branch. Finally, MethodLevel clones colorQueue when it is called, so every queue built mid-loop misses AND features that are enqueued afterwards.

I want one rule: each OR rule met multiplies the queues built so far. I keep a single lists value. At each OR rule I SelectMany MethodLevel over either lists or, the first time, a one-element sequence holding colorQueue, and I set useLists. Because SelectMany is lazy, MethodLevel only runs when res.AddRange(lists) enumerates it after the loop. By then colorQueue holds the whole AND closure. With that in place, andFeatureQueue, orFeatureQueue, useAndFeature, useORStack and their return branches go away. The doc comment also has to change from "each outer level multiplies the queues built by the inner one" to "each OR rule met multiplies the queues built so far".

The laziness has costs I need to keep in mind. The lambdas capture dependency1, dependency2 and dependency3, so those must be per-iteration foreach variables and not reused ones, and I should confirm that. If lists were ever enumerated twice, MethodLevel would run again, which is harmless as long as it stays pure. The order of multiplication now follows the order in which rules are met. The result should be the same set of combinations, but the order of queues can differ. Any caller that depends on that order needs a look. The return path that adds colorQueue when it is non-empty and then appends lists stays as it is.

Tests should pin down the following cases. A dependency with two OR features yields two selections, each holding the base stack plus exactly one feature, and featureStack is unchanged afterwards. In the conflict case, each selection holds the OR feature plus exactly one alternative. For queues, the documented example, where A ANDs B and B ORs {C, D}, gives [A,B], [A,B,C] and [A,B,D]. Two sibling OR rules with two options each give four combined queues. An AND feature that is discovered after an OR rule appears in every queue.